Several local variables in the XmlManagedMsg serialization code have names that say nothing about what they hold, such as ref2, list2, objVal, field_, bsts and bstk. They make the encoders and decoders harder to read and review. I want them renamed to say what they hold, with no change in behaviour, so that later fixes in this code are easier to reason about.

In the JSON reading file, both ReadJson overloads build a JsonDecoderRef into a local called ref2 and call Decode on it. Later, when a list property is null, the list created through Activator.CreateInstance is stored in list2 before it goes through property.SetValue. The trailing digits suggest a second or alternate instance, but nothing pairs with them. I'll use decoder and newList. These are purely local renames, so the control flow stays the same: the list is still read back through the property getter after the setter runs. Each new name must not collide with another local in the same method, which I still need to check.

The same cleanup applies to the sibling encoder and decoder files: objVal becomes propertyValue, field_ becomes fieldValue, getString becomes xmlBytes, size2 and bytes_ lose their suffixes, and bsts and bstk become valueTypeStream and keyTypeStream. No new tests are needed. The existing round-trip tests only need to keep passing, which confirms that the output is unchanged.